After the quality-formatting call, the message buffers are freed in two separate loops, one for the failure path and one for the success path. The cleanup should live in one place so the two paths cannot drift apart, with the current behaviour kept exactly.

Right now, when `NetFunctions.FormatQuality` returns a nonzero result, every `msg` slot is freed with `Marshal.FreeHGlobal` and then an `RTDBException` is thrown. On success, a second loop frees only the slots from `Math.Max(len, 0)` to the end. The rest are freed later, after the strings are read. The two loops are nearly the same and differ only in where they start. That duplication invites a future edit to fix one path and not the other.

I'll fold them into one loop whose start index is 0 when `result` is nonzero and `Math.Max(len, 0)` otherwise. The throw then follows the loop, so it still happens after cleanup. On failure I ignore `len` entirely, because its value there probably can't be trusted. A test should pin down three things. A failing call frees every buffer and throws the same error. A successful call leaves the first `len` slots for the later loop. A zero or negative `len` still frees everything and returns null.